The code is cluttered with casts that do nothing, such as casting values that are probably already floats to float. They make the arithmetic harder to read and hide the places where a conversion really matters. Remove them without changing any behaviour.

In CirclePeg, all three constructors set myDiameter from a casted Physics.PEG_DIAMETER. The collision code also casts ball.GetElapsedTime() to float before scaling the velocity by 0.001f. If PEG_DIAMETER and GetElapsedTime() already yield float, or a type that converts to float implicitly, these casts are noise. They have to be, for this to compile: a Vector2 times a double would not build without the cast. So I expect the result to be unchanged. If I have that wrong, the compiler will report it.

The same cleanup belongs in the related files. That means the map loader's Vector2 built from w and h, the Sqrt call on d, and the Color built from byte-cast literals. In the percent calculation I keep the float cast on the numerator, because without it the division would become integer division and truncate. Only the cast on the denominator is redundant. Tests should confirm that peg diameter, the contact-point estimate, and percent complete stay the same.